The settings dialog has several faults that surface on the next start or at crawl time. If omit.dat is missing, the files after it, including the saved country, are no longer read back. Separator values read from code.ini do not equal what was saved, because trailing padding comes back with them. A cleared numeric box is not caught by Apply, by "save permanently", or when a crawl starts. Date patterns treat a dot as any character, so a date like 1990-12-05 passes a dotted pattern. Saved settings should come back exactly, and an empty number should be refused with "Please enter a number in each numeric box".

LoadUrlFitlers reads URLFilters.dat, omit.dat, omitemail.dat and have.dat in turn. Before each file it checks that the file exists and returns from the whole method if it does not. So one missing file, for example omit.dat, also stops the later files from loading, and have.dat is among them. That means the selected country quietly falls back to the first entry. I will turn each early return into its own File.Exists block. Each file then loads on its own merit, and the usragt.dat step after them is always reached. I prefer this to reordering the files, because any one of them can be absent, so no order fixes it.

The separators, strSepAIM, strSepFax and strSepGoogle, are read through GetPrivateProfileString into a 10000-byte buffer. The whole buffer is then decoded, so the string carries thousands of trailing '\0' characters. Both the field and the text box get that padded value. Trimming '\0' from the end after decoding fixes it without changing how the value is looked up. Every other GetPrivateProfileString read that decodes a full buffer the same way probably needs the same trim, and I should check them all.

Apply, "save permanently" (button1_Click) and LoadSettings all turn numeric boxes such as txtSearchEngineMinDelay and textBoxDelay into numbers. None of them first checks that the box holds a number. I want one check they all share. It shows "Please enter a number in each numeric box" and stops: Apply stays open, nothing is written to code.ini, and LoadSettings refuses. Apply gets this check before it copies any field, so a refused Apply leaves the settings untouched. I still need to look at how button1_Click and LoadSettings call it, and what the false argument means for Apply. The proxy address and port checks run after the number check and keep their own messages.

The date patterns built into _dateRegEx currently read \d{4}.\d{2}.\d{2}. The unescaped dot matches any character, so 1990-12-05 matches a pattern meant for dotted dates. The dot has to be escaped as a literal, giving \d{4}\.\d{2}\.\d{2}. I will check the code that builds these patterns from the date boxes to see where the escaping belongs. The dashed pattern \d{2}-\d{2}-\d{4} does not change.

The first test saves settings permanently and then restarts twice. Before the second restart it now deletes omit.dat. After that restart, the country must still be "United Kingdom" and the other saved values must still match. That proves have.dat is read after a missing earlier file. strSepFax must equal ",*;*:* *.*-*" exactly, which pins the trimming.

In the proxy test, which I will rename because it now covers numbers too, txtSearchEngineMinDelay is cleared first. Both save permanently and Apply are then pressed, and each must show the numbers message while the dialog stays visible. The box is refilled with 1000, and the proxy address and port steps run as before. The expected message sequence becomes two numbers messages followed by the two proxy messages. code.ini must contain SearchEngineMinDelay=1000, so the later successful save wrote the corrected value. The LoadSettings test asserts the escaped date pattern. It also checks that kj rejects 1990-12-05; the name kj is unclear, but it is the date check the crawl uses. Finally it clears textBoxDelay and calls LoadSettings, which must produce exactly one numbers message.